Authenticate_v2 reports its outcomes with result names that no longer match the values the login code works with. The admin login handler and the login page messages expect Successfull, UnSuccessfull, WrongPassword, MustChangePassword and AuthenticatedBefore. Because of this mismatch, the MVC sign-in cannot be routed correctly to the main page, the change-password page or the right error message. An unknown user name should read as a plain failed login, not as a missing database. The MVC path should report the same outcomes, with the same meaning, as the native Authenticate.

Today Authenticate_v2 starts with a result of ProjectOrSecurityDatabaseNotFound and keeps it when the user name matches no row. A wrong password below the allowed count gives WrongPasswordEntry. A good login gives Authenticated. The later checks can change that to AccountDisabled, AccountExpired, PasswordExpired, MustChangeFirstLogon or SingleSignOn. The active-user row is written only when the result is still Authenticated and AuthenticateOnly is false.

Callers do not use that vocabulary. The admin login handler sends MustChangePassword and PasswordExpired to the change-password flow. It signs in on Successfull and shows the attempt counter on WrongPassword. The login page's text lookup switches on Successfull, MustChangePassword, AuthenticatedBefore and the rest, and it has a message for UnSuccessfull: "UserName or Password Wrong !". The native Authenticate also now starts from UnSuccessfull. So the names Authenticate_v2 uses probably either no longer exist on the shared enum or fall outside every branch callers test, and the user lands on no path.

The fix is to rename in place, not to add aliases to the enum or a translation layer. Authenticated becomes Successfull, WrongPasswordEntry becomes WrongPassword, MustChangeFirstLogon becomes MustChangePassword, and SingleSignOn becomes AuthenticatedBefore. The starting value becomes UnSuccessfull. With a single vocabulary, the MVC path and the native adapter report identically, and the login page needs no second switch. Changing the default is also a behaviour fix. An unknown user name really is a failed login, and "database not found" misleads the person typing and hides nothing useful. The comments that name these values (the unknown-user note, the counter example, the "first match wins" note and the session note) need the new names too, or they describe something that no longer happens.

A few edge cases need to stay right. With AuthenticateOnly set, the chain of checks is skipped, so the result stays Successfull. The active-user gate must compare against Successfull, or no session would ever be registered. The SSO branch fires only when CheckActiveUsersEnabled() and IsUserActive_v2() both hold and the user has SingleSignOn. It should yield AuthenticatedBefore, whose page text is "This user is already logged in !", and not write a row. The order stays as it is: disabled, expired account, expired password, first-logon change, then SSO. The counter logic is unchanged. A count bumped to a value not above AllowedWrongPasswordEntryCount is saved and reported as WrongPassword, along with the two counts the caller formats into its message. A higher count disables the account instead.

Other places still need a look. Anything else that compares against the old names, such as other web handlers or stored result codes, has to move to the new ones. CheckActiveUsersEnabled no longer excludes SqlCe, so the SSO and session branches may now run on databases where they were skipped before. That fits, but it is worth knowing when testing.

Tests should pin down several cases. An unknown user returns UnSuccessfull. A wrong password under the limit returns WrongPassword with the stored and allowed counts filled in. A must-change-at-first-logon user returns MustChangePassword. An expired password returns PasswordExpired. An already active SSO user returns AuthenticatedBefore and gets no new active-user row. A clean login returns Successfull, sets adapter.AuthenticationResult to it, and adds the active-user row only when active users are enabled. A call with AuthenticateOnly returns Successfull even for a user flagged to change their password.